The doc comment on the avsum record reader names the per-channel stat order as Min, Avg, Max. The file actually lays out Min, Max, Mean. Anyone writing code from the comment will read the wrong values, so the comment should match the real layout. The RecordedFile summary should also drop its stale internal reference.

ReadRecords copies count records starting at first into dest. It reads from AvsumHeader.Size plus first times _recordBytes, and copies count times ChannelCount times 3 doubles. Each channel therefore has three values, but the summary names them in the order Min, Avg, Max. The layout that the writer and the other readers use is Min, Max, Mean. Callers that index dest by the order in the comment would take the max value as the average, so I am correcting the summary to [ch][Min|Max|Mean]. I keep the record format as it is, since it is already on disk. The call to _view.ReadArray and the element count stay the same. While I am in this file, I am cutting the "Log Browse B-1 source of truth" note from the RecordedFile summary. It is only a planning reference and tells readers nothing about the class.

Before I rely on the new comment, I still need to check that the avsum writer and every consumer of dest really index offset 1 as max and offset 2 as mean. The other files in this change probably fix any callers that followed the old comment. A good test writes a small avsum file with distinct min, max and mean values. It then reads them back through ReadRecords and checks the value at each of the three per-channel offsets.